Right after the control is built, the FTDI sub-control can raise DataReceived before this control's own event handlers are hooked up. Our forwarding code then calls the bare Invoke on a null delegate and crashes. Incoming FTDI data should only be handled once every event this control relies on has a handler.

In the constructor I subscribe to ucFTDIDirekt.DataReceived right after adding ucFTDIDirekt to Controls. Only after that do I attach our own handlers to DataReceived, PollNextTransmitter, CheckDataReceived and ShowSmily. The comment already in the constructor says those own handlers go first so that the bare Invoke calls never meet a null delegate. The order breaks that promise. ucFTDIDirekt_DataReceived probably raises one or more of those events with a plain Invoke. If the FTDI control fires early, which can happen since it is already a child control, the call hits a null delegate and throws a NullReferenceException.

The simplest fix is to move the ucFTDIDirekt subscription to the end of the constructor, after all four own handlers. Then the comment is true again. Switching every call site to ?.Invoke would also work, but it would silently drop events rather than handle them, and I would have to check each call site.

A test should build the control and confirm that raising the FTDI DataReceived right away reaches UserControlMain_DataReceived without throwing.